Starting a new game in the headless host should carry the player from the title screen through the opening text into the first map, Beach1, in map mode with no event running and no engine errors. It does not get there today. The map scenes and their data scenes that the game loads by name are not registered. Objects the map code expects, such as the NPCs and the encounter mark, do not exist. Audio sources have no clips, and every interface piece starts visible. The screen dump should report only real songs by name, so tests can check which music is playing.

Right now the scene table builds the shared objects (GameControl, the player sprites, the text box family, EncounterMeter and so on) and the LS ally scenes, and that is all. Nothing answers to a map's name or to its "Stuff" companion. When the opening events hand off to Beach1, loading that scene has nothing to build. The map code then probably looks for things that are missing: MapInfo dimensions, an Obstruction, NPC objects, an EncounterMark. The new-game path ends in errors instead of map mode. I want a test that sends confirms until the game reaches scenename "Beach1" and mode "Map", then checks that iseventrunning is false and Engine.errors is empty.

For the maps, I'll keep one list of map names, spelled the way CSCMusic.WhichSong names them, and register two scenes per name in a loop instead of adding about ninety-four entries to the table by hand. The map scene holds three sprites: Map, MapForeground and MapShadow with the map name appended. The Stuff scene holds a MapData object and an Obstruction. The real size of a map is not in the files. I'll set MapInfo.width and MapInfo.height to 1024, the square CameraControl falls back to for testing, so the camera and bounds logic get sane numbers. The obstruction picture stays a blank placeholder with no walls, so the player can move anywhere. That is fine for driving events but worth stating in a comment. The shared table also gains NPC0 to NPC78, with CharSprite, MyCharacter, StoryCheck, IncomingEffects and WanderData, plus EncounterMark with StartMark, Visible and anim. MyTextManager gets a plain tk2dTextMesh in place of the "text" entry it has now.

Audio is the next gap. AudioSources come up with a null clip, and code that reads clip.name or plays a source probably throws. In Serialize, before the early return for components from other assemblies, I'll give any clipless AudioSource a new AudioClip. It is named after the object plus the source's index among that object's AudioSources, so each placeholder is distinct and traceable. After wiring, if MyNewMusic exists, I'll rename the slot that CSCMusic.FindSong returns for each song title, so that slot's clip carries the song's name. Asking FindSong, instead of hard-coding slot numbers, keeps the mapping tied to the game's own lookup.

The song list has to be public, because Program.Screen changes alongside it. It stops listing every playing AudioSource in every object and reports only MyNewMusic sources whose clip name is one of the songs. The placeholder names of sound effects and unnamed slots then stay out of the dump. Program.Shows also starts reporting "(blank)" for a sprite that has no name, which is what the new map sprites will show.

Visibility is the last issue. Interface pieces built with Visible, or the NewTopMenu, start with their MeshRenderer enabled, so the screen dump shows menus the game has not opened. After serializing and applying settings, I'll disable the MeshRenderer of any component that is a Visible or a NewTopMenu, so the game's own code decides when they appear. I'm assuming every such object has a MeshRenderer. That holds for the entries I've seen in the table, but it needs a look.

Beyond the new-game run, the tests should pin the title screen entries and cursor movement, Continue with no save showing four empty slots, and credits toggling TitleScreenCredits on and off. That last check relies directly on the hidden-by-default change.